The gold counter animation in FighterTopNav misbehaves in two cases. It breaks when the current gold label reads 0, and it does the same when gold rises by a large proportion. Both updates should still animate cleanly, with a sensible, non-negative duration.

Today the time passed to BeginSmoothNumber for m_LabelGold and m_LabelGold2 is computed as 1 - (newValue - oldValue) / oldValue * 0.8, with oldValue parsed from the label text. When oldValue is 0, the float division by zero yields infinity or NaN, and that value goes straight into the smooth-number call. The formula also goes negative once the gain exceeds 1.25 times the old value. For example, going from 1000 to 3000 gives 1 - 1.6 = -0.6. A negative time is probably meaningless to BeginSmoothNumber, though how it handles it still needs a look.

I'm keeping the formula and guarding both ends. A zero oldValue gets a time of 0, and otherwise the result is clamped with Mathf.Max at 0. I'm not rewriting the easing, because the existing 1000-to-1500 giving 0.6 behaviour should stay. Nothing caps the upper end, so gold decreases still produce times above 1, and I'm leaving that alone. Int32.Parse still throws on non-integer text. Tests should pin three cases: 0 to any value gives 0, a large gain gives 0, and 1000 to 1500 still gives 0.6.